The P/Invoke declarations that take an attribute name or value string currently take a raw byte pointer. Every caller therefore has to produce its own UTF-8 buffer and pin it. These entry points should accept a managed string directly, with the runtime handling the UTF-8 conversion, so callers are simpler and less error-prone.

Today CoreRT_Route_getCost takes its attribute name as byte*. Any code calling it must turn a .NET string into null-terminated UTF-8 bytes and keep that buffer alive for the call. The same pattern shows up in CoreRT_Stop_getAddedCost, setAddedCost, setName, the PolygonBarrier NativeGetScaleFactorForCost and NativeSetName, and CoreRT_WMSFeature_getAttributeValue. Converting the parameter to a string marked MarshalAs(UnmanagedType.LPUTF8Str) lets the marshaller allocate, encode, null-terminate and free the buffer. The native signature stays a char pointer, so the export does not change. I prefer this to a shared helper that every caller would have to remember to use.

These declarations are internal, so callers elsewhere in the assembly that currently pass byte* probably need updating to pass the string. I still need to look at how null names are treated: the marshaller passes a null pointer. A test should call getCost with a non-ASCII attribute name and check it matches the native attribute.